The helper that adds seam knots to a knot vector has an opaque name, dta, and the same goes for several of its sibling helpers. Readers of the seam-repair code can't tell what the call does. Give it a descriptive name so the repair paths read clearly, with behavior unchanged.

This call site runs after the seam knots are traced. It passes ku and kv through dta together with seamU and seamV and gets back new arrays. According to the helper's doc comment, dta works on a copy of the knot array, adds knots for each seam parameter, and returns the sorted list. So the name should say "knot vector with seam knots added". WithSeamKnots fits that. The nearby helpers dtg, dtr, dsx and dtf are getting descriptive names in the same pass, and the header comment that describes dtg and dtr needs updating to match.

This is a pure rename, so the argument order and the reassignment of ku and kv stay as they are. The empty-list case, which the comment notes still runs, keeps working. Every caller has to switch, including the other repair path that reassigns through ref parameters, and its comment mentions dta too. The SeamMultiplicity doc should also be reworded. Existing seam-repair tests should pass unchanged, because only the compile-time names differ.